Iso pieces always sort by the depth of their on-screen position, and there is no way to pin one to a chosen depth. I want a piece to be able to sort at a depth I set by hand, so special cases can be forced in front or behind. A test should cover it.

In the handler's per-frame loop, each piece's Behind list is cleared and its CameraSpace is set from mainCamera.WorldToScreenPoint on the linked image's position. The z of that point is what later sorting probably uses, so depth always comes from position. The simplest fix is at the same spot: right after CameraSpace is computed, when the piece has ManualDepth set, overwrite CameraSpace.z with the piece's Depth. Later code then sees the chosen depth and needs no change. I still need to check that nothing else reads raw position depth, and that IsoPiece gets the two new fields, ManualDepth and Depth.

The test builds a far piece and a near piece and runs one frame to confirm the near one starts closer. Then it turns on ManualDepth for the near piece, sets its Depth to the far piece's distance plus one, runs again, and asserts that the near piece now sorts beyond the far one.